The spawning code in ZombieSpawnSettings is hard to follow because several parameters and locals have one-letter or vague names. BeginLoad takes an int called s whose negative value has a special meaning. CreateCollectionSpawner takes goals as g. In the per-section spawning, a per-section count and a total target both read like "the spawn count", and the free-spawn picker counts down a variable called a. I want these renamed so that each name says what the value is, and the doc comments brought into line with the new names. Spawning behaviour must stay exactly the same.

BeginLoad(int s, SpawnMarker marker) stores s into _currentSpawnCount. Its doc comment explains that a negative value makes each section fill every selected spawn instead of aiming for a total. The name s says nothing of that, so I'm renaming it totalSpawns and updating the comment to match. CreateCollectionSpawner(ZombieGoal[] g) only passes g on to collection.GetSpawner, so goals is the obvious name.

In the section-spawning method, spawnCount is the number of spawns to place in this section. When spawns don't repeat, it is either availableSpawns (the negative case) or a rounded share of what is left: the target minus _spawnedItems, divided by spawnLeft. When they repeat, it is availableSpawns. The target is held in totalZombieSpawns. That name is misleading because the value is not a plain total: it is _currentSpawnCount plus the reclaimed amount scaled by _currentWeights.reclaimed and then rounded. I'm renaming it targetSpawns and the per-section value sectionSpawnCount, so the two can't be confused, and the existing comment about spreading, for example (20 - 8) / 4 = 3, reads correctly against them.

The variable a is the one most worth fixing. It is set either from needed, as FloorToInt((needed - 0.01f) * availableSpawns), or uniformly with Random.Range(0, availableSpawns). The inner loop then skips used or occupied spawns, and for each free spawn it decrements a while a is above zero, taking the first free spawn it meets once a is not positive. So a is the number of free spawns to pass over. The current comment, "counts down a to pick the a-th free one", is off by one in how it reads: a value of zero takes the first free spawn, not a zeroth one. Naming it skip and rewording the comment to "past skip free ones to pick the next free one" describes what the loop actually does. The loop's arithmetic and conditions stay as they are.

I'm keeping the underscored fields such as _currentSpawnCount and _currentWeights as they are. Renaming fields touches more of the class, and possibly serialized data, for less benefit. This pass is limited to parameters, locals and comments. The same kind of cleanup is happening elsewhere: in FiringPoint, index becomes cellIndex, and in CharacterMove, length becomes fallTime and temp becomes loopTime. Those are similar local renames with no logic change.

Renaming locals cannot change behaviour. Renaming the parameters of public methods is also source-compatible for positional callers. Callers that use named arguments, such as s: or g:, would break, so I still need to search the project for those. Because the method bodies only change names, the edge cases behave as before. A negative totalSpawns still fills every available spawn. A skip at or below zero still takes the first free spawn. The repeating branch still counts available spawns the same way.

No new behaviour needs testing. The useful check is that the output is unchanged. With a fixed Random seed and a fixed set of spawn markers, the markers chosen per section should be the same before and after. One case should pin down the proportional share, where a target of 20 with 8 spawned and 4 segments left places 3 in the section. Another should confirm that a negative totalSpawns places one per available spawn.